The star sway code is hard to read. The variable holding the tween duration is named `x`, which looks like a position. The `left` and `right` targets are swapped, so a comment has to explain them. The code should say what it means, with the animation unchanged.

Right now `StarsDestroer` stores a random value from `Random.Range(0.3f, 0.9f)` in a field called `x`. It also keeps `startX` as the star's starting x position. Because `x` sits next to `startX`, it reads like a coordinate, but it is only the duration for each `DOMoveX` leg. `DoZigZagAnim` sets `left` to `startX + 0.5f` and `right` to `startX - 0.5f`. That is backwards, and a comment apologises for it. The star moves to the larger x first, then the smaller x, then calls `DoZigZagAnim` again.

I'll rename the field to `duration`. I'll also give `right` and `left` their correct values and swap their uses in the tween chain. Both targets, their order, the linear easing and the recursion stay exactly as they are, so nothing visible changes, and the old comment is no longer needed. `NotesDestroyer` uses the same `x`-as-duration pattern, so it gets the same rename. The coroutine name `SpawnStarts` in `StarsSpawner` is a typo, so I'll rename it to `SpawnStars` at both places it is mentioned. A test should confirm that the first tween goes to `startX + 0.5f` and the second to `startX - 0.5f`, both over the same random duration.